When two scans of the same article product come in at nearly the same time, the scan counter can lose one of the increments. This makes the reported TotalScans lower than the real number of scans. Every scan should be counted exactly once under concurrent requests, including scans on wallet copies. The method should still return the updated article product as it does today.

Right now the scan handler reads the ArticleProduct matching id, UserCompanyID and IsDeleted == false. It increments TotalScans in memory, sets UpdatedBy, UpdatedDate and IsDeleted, and then writes the whole document back with ReplaceOne. Two requests can both read the same count, and each writes count+1, so one increment is lost. The full replace can also overwrite fields that another writer changed in between. I'll replace the read-modify-write with one FindOneAndUpdate using the same filter. It does an Inc on TotalScans and Sets the audit fields, so MongoDB applies the increment atomically and only touches those fields. An optimistic-concurrency retry loop on the replace would also work, but it is more code and there is no version field to key on.

I'll ask for ReturnDocument.After so the object assigned to articleProduct carries the incremented count, as the in-memory version did. The null check still covers a missing or deleted document, and in that case nothing is updated. The filter keeps its lack of an IsCustomerWallet condition, so wallet copies are still counted. A test should fire several concurrent scans at one product and assert that TotalScans grows by exactly that number. It should also check that the returned object shows the new value.